When logging starts from several threads at once, a thread can read the log start time before it has been set and get an unset default value. This skews elapsed times in the logs. Every thread should see the real first start time.

Today the LogStartTime getter checks hasStarted, sets the flag to true, and only then assigns _startTime = DateTime.Now. A second thread that arrives between those two steps sees the flag set, skips the branch, and returns _startTime while it is still default. The flag is also a plain bool, so the compiler or CPU may reorder the writes or cache reads. I'll make hasStarted volatile and assign the time before setting the flag. A volatile write has release semantics, so any thread that reads the flag as true also sees the stored time. I'll update the doc comment to state that ordering.

This is not a lock. Two threads can both see the flag false and both write DateTime.Now, so the first reads may differ slightly. The old code had the same first-call race. I accept that, because neither thread can now return an unset time, and a lock on every log call seems heavier than this needs. A deterministic test is hard to write. A stress test that calls OnThread from many threads could assert that no reported start time equals DateTime's default.